In the exit-list setup code of Module1, the pointer returned by _encode_pointer goes through an extra cast to void* before it becomes a function-pointer-array pointer. The cast does nothing and makes the assignments harder to read. Both sites should assign the encoded pointer with one direct cast.

When EnsureExitListReady() matches flag, the code allocates 128 bytes with Marshal.AllocHGlobal and passes intPtr.ToPointer() to _encode_pointer. The result is stored in __onexitbegin_m in one routine and in __onexitbegin_app_domain in the other. The end pointer is then set to the same value and the list size to 32. Each assignment casts first to void* and then to delegate*<void>*. Given how the value is cast, _encode_pointer probably already returns a plain pointer, which would make the inner cast redundant. I still need to check its signature. If it returns something other than a pointer type, the intermediate cast may be required and must stay.

If the signature confirms a pointer return, I drop the inner cast at both sites so the code is consistent. I leave the allocation, the end-pointer copy and the size setting alone. Behavior should be identical because a pointer-to-pointer cast does not change the value. A test should confirm that both begin pointers equal their end pointers after initialization and that the list size is still 32.